When a cable segment is picked in the drawing, the Кабель tab fills with its fields (number, mark, and two values), but there is no way to save edits back. The apply button only works on the Муфта tab. The user wants to edit a picked segment's fields there and write them into that segment's block, leaving its layer as it is.

In Кабель_основная, picking a block whose EffectiveName is "Кабельная линия" selects TabPage8 and fills TextBox10 from the layer, and TextBox12, 14, 15 and 16 from attributes 0, 1, 3 and 4. The «Применить» button, Button12, sits hidden on the Муфта tab, so the values can be viewed but not applied. I'll move Button12 onto TabPage8 and make it visible in the "Кабельная линия" branch. The button handler probably needs to write those four text boxes back into the same attribute indices, and I still need to check that. I'm reusing the existing button instead of adding a new one so there is a single apply path.

The test lays cable КЛ-16 and feeds the pick through ZENTATIX_CAD_PICKS with the block handle. It waits until ObhandleKL matches, then checks that TabControl3 lands on TabPage8 and TextBox12 reads "2". It then types new values including decimal commas, clicks Button12, and checks attributes 0, 1, 3 and 4 and that the layer is still КЛ-16.